Several source files carry stale using directives for namespaces they no longer reference, such as AI goals, managers, tutorial and common interfaces. This clutters headers, creates spurious coupling between modules and hides real dependencies. These files should import only the namespaces they actually use, with no behaviour change.

This combat data file sits in selneRo.Project.Assets.Scripts.DataManager.Combat and imports GameLogic.AI.Goals, GameLogic.Managers, Tutorial and xGame.Common.Interface. As far as I can tell, nothing in the body depends on them. They are probably left over from earlier code, and they make the file look coupled to AI, managers and tutorial code when it probably is not. The same pattern shows up in the ConcreteBuff buff actions, where imports like Data, ConcreteCharactor.AI, Behac, StateMachine, Move and xGameEngine.Core.Common look unused. It also shows up in the ReactBehaviour file, which imports many Flow, UI and GameFlow namespaces.

I am only trimming directives, not reorganizing namespaces or adding global usings. That keeps the change purely mechanical and easy to review. The main risk is an extension method or an unqualified type name that quietly resolved through one of these namespaces. Before I remove each directive, I need to check the file's identifiers against it. I can't reason about this file by file in isolation, so I need to compile the whole project. The real check is a clean build with no new errors and no ambiguity warnings, plus the existing combat and buff tests still passing unchanged.